Taking screenshots fails when the screenshots folder under the project's data path does not exist yet. The capture should create that folder itself so callers need not prepare it. Each capture also leaves its Texture2D behind, so memory grows across repeated shots.

ScreenShotName builds a path under Application.dataPath/screenshots, and its comment says that folder has to exist already. TakeScreenShot renders each resolution into a RenderTexture and reads it into a Texture2D named screenShot. It encodes that to PNG and calls File.WriteAllBytes. If the folder is missing, the write throws. The RenderTexture is destroyed, but the Texture2D is never freed, so every resolution in the loop leaks one texture.

I create the directory right before the write, using Directory.CreateDirectory on the directory part of the filename. That call does nothing when the folder already exists. Taking the folder from the generated filename keeps it in step with ScreenShotName, so the layout is not written twice. I destroy screenShot once EncodeToPNG has produced the bytes. The comment in ScreenShotName needs updating. The job test that created the folder by hand can then drop that step, which checks that capture now works without the folder being set up.